The reporting code no longer builds consistently. The state-label helpers call a label formatter whose API has moved, and an unqualified StateBase reference can be ambiguous. The three label helpers should resolve against the current label API and the intended StateBase type, so that localized state names keep rendering.

Right now the three private helpers, GetStateLabel for a state, GetStateLabel for a name, and GetCustomStateLabel, each forward to LabelFormatter, using GetLabel or GetCustomLabel. The surrounding project has moved to StateLabels, which has distinct entry points: LocalizedStateName for a state instance, TitleCaseName for a raw state name, and LocalizedStatus for the custom or status label. I keep the wrappers and their signatures so call sites in this file don't change, and only retarget their bodies. Each overload maps one-to-one, so I'm not introducing new branching. I still need to check that the language parameter semantics match.

StateBase appears both in InteractEngine.GTA.Fsm and probably somewhere else among the imported namespaces. I'll add an explicit alias to InteractEngine.GTA.Fsm.StateBase, matching what the sibling files do, rather than fully qualify every use. A test should check that each overload returns the same localized text as before, in both languages.